The bending-sense vocabulary in the section analysis reads oddly to structural engineers. A moment that puts the top fibre in tension is named "concave" rather than "hogging", and its opposite is not called "sagging" either. That makes cracking-moment and curvature code hard to check against textbooks and hand calculations. The senses should be Sagging and Hogging, with each keeping its present sign: hogging still maps to a negative unit moment.

The helpers that split a moment about or across an inclined axis should also read naturally when called on an angle, as the newer moment–curvature and working-state code expects.

UnsymmetricBending holds four small static helpers. MomentAbout and MomentAcross split a magnitude into global (M_x, M_y) components for an axis at theta. SignedMomentAbout and SignedMomentAcross project a global pair back onto that axis. Further down, the unit-moment routine builds its magnitude as −1 N·m when the sense is BendingSense.Concave and +1 otherwise. It then calls MomentAbout(theta, magnitude) and applies the inverse rigidity matrix. The sign logic is right, but "Concave" does not say which face is in tension. The newer ConcreteSection partials already ask for cracking moments with BendingSense.Sagging, so the enum is probably being renamed to Sagging/Hogging. This file then has to follow, and the branch that gives the negative unit moment must test for Hogging. That keeps the old Concave meaning and only renames it, so no results should move.

For the helpers, I'm marking theta as `this Angle`, which turns them into extension methods on the UnitsNet Angle. Angle is a library type, so I can't add instance members to it. A wrapper struct around theta would force conversions at every call site. The extension form lets callers write theta.MomentAbout(M) or theta.SignedMomentAcross(M_x, M_y), which reads like the maths in the comments. Existing calls such as MomentAbout(theta, magnitude) inside this class stay valid, so I don't have to touch those bodies. The formulas and their paired sign conventions stay exactly as they are, and the comment about cos² + sin² = 1 still holds.

There is one point to check. Because the class is internal, the extensions only appear within this assembly, where its namespace is in scope. Also, no other extension named MomentAbout on Angle should clash. Every remaining use of the old Concave member across the project has to be renamed, including tests and any UI or serialisation that stores the enum by name. I still need to check whether anything persists it.

Tests should pin two things. The hogging unit moment must come out with the opposite sign to the sagging one about the same theta. MomentAbout followed by SignedMomentAbout must return the magnitude, while SignedMomentAcross of the same pair must return zero, across a few angles including 0 and π/2.